When products are dispatched into zones, an element whose body is made of several separate solids has to go to a single zone as one piece, even when its parts belong to different zones. An element that crosses a zone boundary cannot be cut at that boundary either. Both should be possible: an element with several shape items should become one element per item, and an element with a single item should be cut by the boundary planes into pieces. Every piece should keep the identity and data of the original, so that zone-based exports and quantities come out right.

The dispatch manager already has hooks for this. It offers elements to a breakdown step through DelegateEvaluateIsElementToBreakDown, and to a split step through DelegateEvaluateIsElementToSplit. The split path works only on the element's chosen shape representation when that representation holds exactly one item. What is missing is the element-side operation: a way for an IfcElement to turn itself into several elements that share its data but each carry part of the geometry. I want that in one place on IfcElement, so that breaking down and cutting both produce their extra elements the same way.

The common core is a helper that takes the primary IfcShapeRepresentation and a list of items. The element keeps the first item, and each further item goes to a forced duplicate made by mDatabase.Factory.ForcedDuplicate, with the index as the name suffix so the copies can be told apart. Each duplicate gets its own copy of the representation: I clear its items, put in the single item it owns, and wrap it in a fresh IfcProductDefinitionShape. Only once all duplicates exist do I reduce the original representation to the first item. That order matters because the duplicates are made from the element as it stands. The result list starts with the element itself, so callers can treat every piece the same.

Breaking down is then simple. If there is no representation, no primary shape representation, or fewer than two items, I return null and the caller dispatches the element whole. Otherwise every item becomes a piece. For cutting, I take the single item's Brep, build a transform from world into the element's placement plane, and for each plane first check the element's world bounding box. If all corners lie on one side within tolerance, the plane cannot cut and I skip it. Otherwise I move the plane into local coordinates, make a flipped copy, trim every current piece against both sides, and cap the planar holes. When either side comes back null or empty, the piece is kept whole rather than lost. If fewer than two pieces remain, nothing is done.

Converting the pieces back through IfcSolidModel.ConvertBrepCore can fail. If any one fails, I return null before touching the element, so a half-converted split never leaves the model changed. I trim with the planes in local coordinates, not by moving the Brep to world, because the new items have to sit in the element's own placement frame. One thing needs a look: a null ObjectPlacement would throw when I build the transform. The split also makes its duplicates with a plain DuplicateOptions built from the database tolerance, not the options the manager builds, and I should confirm that is acceptable.

A piece of a beam or wall no longer runs the whole length of its axis, so a material profile set usage or layer set usage on it is wrong. A small helper swaps such a usage for its underlying profile set or layer set when one is present. Another thing to look into is that the duplicates carry only the new body representation while the original keeps its other representations. These probably need pruning with the representation-removal helper on the product definition shape.

Tests should check several things. A three-item element yields three elements with one item each, the original first. A single-item or empty element yields null. A plane that misses the bounding box leaves the element untouched. A wall crossed by one plane yields two capped pieces in local coordinates. A failed conversion leaves the element unchanged. And decomposeSwept replaces usages with their sets.